The explosion force code is confusing to read: the variable meant for the horizontal push is computed from the vertical offset, the vertical one from the horizontal offset, and then they are passed into the vector in swapped order. The push itself seems right, but anyone touching this code could easily "fix" it into a bug. The names should match what they hold, and the push must stay exactly the same.

In both branches of the collision handler, the player one and the CreatedBlocks one, the code works out the distance between the other object's position (posX_o, posY_o) and what is probably the bomb's position (posX_g, posY_g). It stores the normalised vertical offset times power in _exX and the horizontal one in _exY, then builds new Vector2(_exY, _exX). The two swaps cancel, so the force is (dx, dy) / dis * power, pointing away from the centre. That is correct, but the names say the opposite of what they hold. This is one part of a wider readability cleanup.

I'll rename rather than rewrite the maths so the result stays identical. _exX gets the X difference, _exY gets the Y difference, and the vector is built as (_exX, _exY). I have to apply the same edit to both copies, including the block that pushes the parent rigidbody of an ObjectScript_GY or checks OjamaScript2.canDestroyWithBomb, so the two copies don't drift apart. A test should place an object to the right of, and then above, the explosion and check that the applied force points along +x and +y with size equal to power, in both branches.